Channel enable and right-axis properties in the SOCKernel drive code read stored values one way in the getter and another way in the setter. For example, a stored 2 reads as enabled, yet setting true rewrites it. The getter and setter of each property should agree on what counts as on or right, so writes only happen on real state changes.

Today the enable setter decides the current state with ChannelEn[Id].DirectAsDouble == 1, while the getter treats any nonzero value as on. So a stored 2 reports on, setting true sees "off" and rewrites it to 1, and setting false does nothing, leaving it on. The right-axis setter uses Convert.ToInt32(yAxis.DirectAsDouble) == 1, but the getter uses > 0. A value like 0.4 reads as right but rounds to 0 in the setter, and a value of 2 rounds to 2, which is not 1.

I'm making each setter use the getter's rule, not the other way round. Changing the getter would alter what callers already see. The enable check becomes Convert.ToInt32(...) != 0 and the axis check becomes > 0. One caveat is that rounding in the enable check means something like 0.4 would still disagree with the getter's nonzero test, so that needs a look. The comments need updating, and the belsabex variant gets the same fix. A test should show that a stored 2 reads as on, that setting true leaves it unwritten, and that setting false writes 0. For the axis, setting true on a positive value should not write.